Tax period fields on the DDD form, PeriodStart and PeriodEnd, are marked with a generic date format. Period boundaries are calendar days, so they should be treated as pure dates with no time component. They should match the other forms being brought onto the same date-only format.

In this DDD V006 class, PeriodStart and PeriodEnd carry FormatAttribute(FormatTypeEnum.Date), and their captions read "Od", "Do" and "Obdobje do". A tax period is a span of whole days, so any time part on these values is meaningless. What FormatTypeEnum.Date does with time compared with DateWithoutTime still needs a look in the formatting code. The sibling forms, Ddpo V004, V005, V009 and the row classes with PeriodStart/PeriodEnd, are switching their period and date properties to FormatTypeEnum.DateWithoutTime. So I retag both properties here the same way and keep the XmlElement order and captions as they are.

I leave the properties' type and accessors untouched. The change is only the declared format, so the rendering, parsing and validation that read FormatAttribute probably decide the actual behaviour. Those paths, and any renamed enum members such as Money→Currency or Text→String elsewhere, need checking so everything still compiles. A test should show that a value with a non-midnight time in PeriodStart or PeriodEnd is shown and validated as a plain date. It should also check that the XML for these elements keeps its existing order.